The Little Mary wheel's prize list needs regression coverage. Its prizes (lucky bag 12376) hold a partner group, and the "view reward" window should list that group's partners (PartnersListData_C group 2) in place of the group entry. Without coverage, a regression would go unnoticed.

Opening the prize view from UILittleMary through ViewReward_OnClick on sprite_ViewReward shows the contents of lucky bag 12376. One of those prizes is a partner group, not a single item. The window is meant to expand it into the partners of PartnersListData_C group 2, the group UILittleMary asks for. Nothing in this test class covers that today. I am only adding a test, so I take the expansion to exist already. I should still confirm it against the window code before relying on the test.

The test should open the wheel from the town menu, wait for the window, and click the view-reward sprite. It should then wait for the "查看" title and check that partners from group 2, 柳如煙 and 燕北飛, appear as label_Name entries. A positive check alone is weak, because a bug that dumps every partner would still pass. So it should also assert that 石敢當, which is probably a partner outside group 2, is absent. That catches the wrong group being read or the filtering being skipped.